The test scene setup builds the research manager's three electricity storage bars as sprites with no real height. DirtyWaterStorageChk sizes those bars from a base height, so it has nothing meaningful to scale from. The bars should start at the intended base heights so the storage display behaves as it does in the game.

Right now the fixture adds a ResearchPopManager to PlayManager and fills SpriteElecSub and SpriteElecValueSub with three Art objects each. Their UISprite heights are left at whatever default they get. DirtyWaterStorageChk probably reads those heights as the base when it resizes the bars for stored water, so a default height would make the scaling meaningless and any height assertion trivial. I'll set the outer bar to 44 and the inner value bar to 21, which is 44 minus 23, matching the base it sizes from. I'll do it inside the same loop, right after both Art calls, through GetComponent<UISprite>(). That works only if Art really attaches a UISprite, which still needs a check.

The ordering comment gets extended to state these base heights, so a later reader sees why the numbers matter. I'm keeping the Add order of the research manager ahead of CreateWaterChk unchanged. A test should pin that after storage updates the bar heights scale from 44 and 21, not from zero or a default.